SwapHandle on StreamFormat takes a cPtr argument but ignores it. It returns the native handle and leaves the wrapper with a zero handle. Callers expect a true swap: they get the old pointer back and the wrapper keeps working on the new pointer passed in.

Right now SwapHandle reads swigCPtr.Handle under lock(this) and returns it. It then replaces swigCPtr with a HandleRef holding null and IntPtr.Zero, so the cPtr parameter is dead. The wrapper ends up detached, and any later call through it would pass a zero pointer to native code. The fix is to build the new HandleRef from this and cPtr, inside the same lock, so that reading the old handle and installing the new one happen together. I keep this as the wrapper, since a null wrapper would let the GC collect the object while native calls are still in flight.

The doc comment also needs to say that Dispose leaves the returned object alone. Whether Dispose deletes the newly adopted cPtr depends on swigCMemOwn, which this method doesn't touch. That needs a look. StreamFormat has no base wrapper here, so no upcast call is needed, unlike the derived classes.

A test should swap in a pointer and check that the old one is returned and Handle now equals cPtr. Passing IntPtr.Zero should still give the old detach behaviour.